The appointment model no longer builds against the current calendar-sync types: the appointment-type mapping refers to CalendarSyncSource members that probably do not exist under those names. Appointments need to be classified again as meeting, notes, Outlook or Office 365 by their origin, so the model builds and calendar entries show the right kind.

The constructor first makes an appointment with a ConferenceDbGuid a Meeting. Otherwise it compares a_appointment.OriginType with CalendarSyncSource.XPhoneNote, OutlookCalendar and ExchangeOnline. Those names most likely do not match the enum's current members, which I expect to be Unknown, Outlook and Office365. I am renaming the comparisons rather than changing the enum, because other code probably depends on its present shape. The catch is the notes case. I plan to map Unknown to XPAppointmentType.Notes, which means any appointment without a known origin is now shown as a note. I still need to confirm that is wanted. The meeting check stays first, and an origin matching none of the branches leaves Type untouched.

A few usings in this file look unused: ConferenceDb, Model.Attributes and ContactServer. I am dropping them, but I still need to check that nothing here needs them. A test should pin down each origin-to-type pairing, and that a conference GUID wins over any origin.